The on-screen layout code in the fail menu's showgui and the other GUI screens is cluttered with explicit float casts on Screen.width and Screen.height. The casts add nothing, since multiplying an int by a float literal already gives a float. They make the Rect layouts hard to read and tweak. The goal is cleaner layout expressions that place everything exactly where it is now.

In wood_collision.showgui, the full-screen FailMenu texture and the two buttons are placed with Rect values like (float)Screen.width * 0.34f. C# already promotes the int to float when it is multiplied by a float literal, so the cast only adds noise. The result is the same value either way. I want to drop these casts across the GUI scripts together: dumperscript's pause and complete screens, MainMenu, Myscrpt, and the precomputed rects in Level01. While I'm at it, I'll replace the typeof-plus-cast GetComponent call in dumperscript with the generic form.

The one spot to think about is Screen.width * 1 in the DrawTexture calls. That is int times int, and it already passes to Rect as an int, implicitly converted to float. I leave it as it is. Removing the casts must not turn any expression into integer division or integer multiplication by a fractional literal. Every other factor here is an f-suffixed literal or 0f, so the types stay float. A check worth keeping is that the button rects at a fixed resolution match the previous values exactly.